The transfer schedule screen cannot narrow its list. Users need to filter by ID number, FUD number, full name, benefit number, benefit type, office, month and year, and by paid or returned status. Each listed item also has to carry those values so it can be shown and matched.

Today the filter model carries only the schedule and payroll codes to assign, plus FiltroLista. CronogramaItemTraslado_M has only Estado, SubTipoPrestacion, Entidad and the fields around them. That gives CronogramaTrasladoBD.CargarFiltro, which reads the VW_CRONOGRAMATRASLADO view as keyless CronogramaItemTraslado_M rows, nothing to filter on. I will put the criteria as flat properties on the filter object the data layer already receives, rather than in a separate criteria class, so callers keep passing one model. The item gets the same fields plus CODESTADOPAGO, so the Pagado and Devuelto flags can be compared against payment state codes. The type and office codes are decimal and the month and year are int.

EF maps the view by property name, so the view's columns probably need to match, Año included. That still needs a look. The status codes behind Pagado and Devuelto are guesses. Zero or empty values have to mean "no filter", and so does having both flags false. Tests should check that every new view column reads back, and that each criterion narrows the list. They should also check that zero codes, or a month and year of 0, leave the list unchanged.